Two of our integration tests check their purchase flows without going through the UI the player actually uses. The repeatable-mission test buys the mission-set reset by calling the store purchase directly. The endless-mode test calls the reset-cooldown handler on a panel it builds itself, on an inactive GameObject. Both would still pass if the campaign map's nodes or side panels stopped working. I want each test to open the campaign map, tap the relevant mission node, and buy through the panel that opens. They should then confirm the panel shows the right content before and after the purchase, and that no engine exceptions occur.

Right now the repeatable-mission test boots, wins Mission_4 twice (at now and 30 s later), and checks the timer lock bounds. After that it looks up the set's store item with GetStoreItemFor and calls TryToBuy with a callback to UnlockRepeatableMissionsSet. So it covers the rules and the store, but nothing the player touches. The comment even names CampaignScreenSidePanelTimer.Init as the place this happens, yet the test never reaches it. The endless test does something similar. It creates a bare GameObject, adds CampaignScreenSidePanelEndlessMode, and calls OnResetCooldownClicked on it. That panel was never initialised from a map node, so its labels and type are never checked.

The fix is to drive both flows through the map. I'll switch both tests to BootForTheMenu, then use OpenCampaign to get the PVECampaignScreen and TapNode<T> to get the typed side panel for a node. The alternative is to keep the direct TryToBuy call and add a few panel assertions next to it. I'm not taking that, because the point is that the panel's own buy button performs the purchase. For the repeatable mission, that means clicking the StoreBuyButton found under timer.BuyButtonPlace. For endless, it means calling OnResetCooldownClicked on the panel that the m_endless_1 node actually opened.

Reaching those nodes needs some setup, and I need to check it against the map code. Mission_4 is probably only reachable on the map once Missions 1 to 3 are completed. The support-drone tutorial after the third mission probably has to be marked done too, otherwise the map would redirect to it. So I'll add those completions, set SupportDroneTutorialCompleted, and call UpdateSupportDroneTutorialService. The endless test likely needs Mission_1 completed so the tutorial isn't forced. I'm inferring both of these, so I'll confirm them by running the test against the map.

Order matters in the repeatable test. The purchase has to happen after the first win, while Mission_4 is still locked, so tapping its node gives the timer panel rather than the briefing. The timer label should read between 1 and 24 seconds; I'll parse it as a TimeSpan, and the range allows for real time passing. After the 10 hc purchase, GetTimeWhenMissionResets should equal now, meaning the timer is over immediately. The map should then swap in CampaignScreenSidePanelBriefing, whose title should be "Demolition". That needs a RunUntil, because the swap probably happens on a later frame. The second win 30 s later and the 53/54 s lock checks stay as they are, now after the purchase. I'll move the MissionRef lookup up to where it's first used.

For endless, the panel should start in WAIT_FOR_COOLDOWN. The best-score label should read "Your best score: 1,200", which should be the best of the earlier checkpoints, and the unlock price label should read "10". After the click, the existing wait on CanPlayNow and the 10 hc charge check stay. I'll then wait for the panel's type to become READY_TO_PLAY and for playGroup to be active.

These tests should pin down that real UI purchases charge exactly the listed price and update the panels. They should also confirm nothing throws, so I'll add an EngineHost.ExceptionCount check of zero to the repeatable test, matching the one the endless test already has. I'll keep the RunUntil timeouts generous, because panel refreshes may depend on timers rather than happening immediately.